Simplified Chinese text is sometimes detected as Traditional Chinese because the detection pattern includes a character (品) written the same way in both scripts. Only characters unique to Traditional Chinese should trigger detection, so ordinary Simplified text such as 产品 is not misclassified.

TraditionalChineseCharsRegex is a compiled character class. A single hit from any member counts as evidence of Traditional script. The class is meant to hold Traditional forms such as 產, 質, 設 and 計, whose Simplified counterparts differ. 品 is an exception because it is identical in both scripts. Any Simplified text mentioning products or quality (产品, 品质) therefore matches, which makes the pattern fire on input it should ignore. The fix is to drop 品 from the class and leave the rest alone. Traditional 產品 still matches through 產, so coverage of Traditional text barely changes. The regex stays the same kind of object and keeps the same RegexOptions, so callers need no changes.

While I'm here, I'll check the other members for script-neutral characters. On a read-through they all look Traditional-only, but that's worth confirming. For tests, a Simplified string like 产品质量 should not match, and a Traditional string like 產品質量 should still match.